Attaching a property-changed handler through the helper that records adapters in a dictionary leaks subscriptions when it is called more than once for the same property adapter. Every call subscribes, but only the first handler is recorded, so detaching through the dictionary leaves the later handlers attached. Every handler attached this way should be removed when the dictionary is used to detach.

Right now the attach overload calls AttachPropertyChangedEvent, which subscribes the handler unconditionally. It then adds the adapter and handler to propertyAdapterDictionary only when the adapter isn't already a key. A second attach for the same adapter subscribes a second handler that the dictionary never learns about. The detach-all path walks the dictionary and calls DetachPropertyChangedEvent once per entry, so that extra handler stays subscribed and keeps its target alive. One fix would be to skip subscribing when the key already exists. That changes attach semantics, because a caller passing a different handler would silently get nothing. Keying by handler would break the adapter-to-handler shape the dictionary already has. Instead I'll combine delegates: store existingHandler + eventHandler under the adapter via TryGetValue.

On detach, I'll split the stored multicast delegate with GetInvocationList and detach each part separately. Passing the combined delegate to a remove would probably work too, but detaching one at a time doesn't depend on how DetachPropertyChangedEvent removes things. If a stored value is null, I keep the old single call so that behavior doesn't change. The dictionary is still cleared after the loop. A test should attach two handlers, and also the same handler twice, to one adapter. After detach-all, raising the property change must invoke neither.